When PlaceAll runs over several products, Revit's own placement tool leaves the transaction committed, so the remaining products run without an active transaction and their changes fail or are lost. Also, when PlaceSelected exits early after its information message, work already started in the transaction is never committed. Both paths should keep document changes consistent.

Right now, in the PlaceAll branch, we hand off to Revit's placement tool once we have a firstFamilySymbol. The comment even admits it: later products in the loop "still run with the committed transaction." Whatever runs inside that branch probably commits the transaction before the placement tool takes over. The next loop iteration then modifies the document with nothing started. In the PlaceSelected branch, showing STR._014 and returning skips every remaining product. A transaction that is still Started at that point never gets committed, so earlier work in it is probably rolled back or left dangling.

My fix is to check transaction.GetStatus() after the PlaceAll block. If the status is not Started, I restart it with STR._004, which I assume is the same name used for the original start; that needs a check. I'll update the comment to match. Before the early return, I commit only if the status is Started, so I never commit a transaction that is already finished. A test should run PlaceAll with two products and confirm the second one's edits land. It should also trigger the early exit in PlaceSelected and confirm that prior changes persist.